The table view models carry casts that the compiler already makes implicitly. Examples are `(IList)` on `Items` when building the replay Add event, nullable casts in ternaries, and casts on `DataGridControl`. They add noise and trigger redundant-cast warnings. They should go, and behaviour must stay identical.

In this constructor, `OnTableStitchDensityItemCollectionChanged` is called by hand with a `NotifyCollectionChangedEventArgs` built from `(IList)TableStitchDensityViewModel.Items`. The call replays the existing rows as one Add event before `StitchDensityItems.CollectionChanged` is subscribed. The `(IList)` cast is probably redundant, because `Items` most likely already implements the non-generic `IList`, so the compiler picks the same `(action, IList changedItems)` overload without it. I still need to confirm that. If the type only offered `IList<T>`, dropping the cast would still compile but pick the single-object overload, which would wrap the whole collection as one item. The same pattern sits in the sibling table view models, and the related nullable and `DataGrid` casts elsewhere get the same cleanup.

The subscription order is a real edge case and it stays as it is. The replayed wrappers still never reach `OnItemsCollectionChanged`. A test should check that after construction every pre-existing row has exactly one wrapper, that the row count and order are unchanged, and that the nullable properties still round-trip null.